The salary-increment data-access class is cluttered with explicit `(object)` casts on every value it puts into its query parameter dictionary. This covers the insert and update parameter sets, the DELETE by career IDs and period range, and the various select and update helpers. The casts add nothing, make the parameter blocks harder to read and review, and do not match how this code should look going forward. The same cleanup applies to the batch-report data-access code. Every statement must still bind exactly the same parameter names and values as today.

Every method in this class builds a parameter collection keyed by `dbconn.ParamSyntax` plus a column name, either through a collection initializer or through `this.param.Add`. Each value is wrapped in an explicit `(object)` cast. That covers `obj.NEW_SALARY`, `obj.EFFECTIVE_DATE`, `obj.FromPeriod`, the parsed `number` in the career-ID loop, plain arguments like `ID`, `NewID`, `careerID` and `Period`, and even `DBNull.Value`. The parameters are then handed to `dbconn.ExecuteNonQuery` or used to fill a `DataTable`. Nothing about the SQL or the parameter names is the problem. The casts are simply noise.

The casts are redundant because the value slot of the collection is `object`. The companion batch code shows this directly, since it creates `new Dictionary<string, object>()`. For `this.param` here I still need to confirm the declared type, but it is probably the same. Any value type or reference type converts implicitly to `object`, so the compiler inserts the same boxing conversion whether or not the cast is written. `DBNull.Value` is already a reference type, so its cast does not even box. Dropping the casts therefore produces the same IL for `Add(string, object)` and for the initializer's implicit `Add` calls.

The one thing that could make this more than cosmetic is overload resolution. If `this.param` were a custom collection with several `Add` overloads, an explicit `(object)` could be what steers a call to the object overload. Removing it could pick a typed overload instead, for example one for `int` or `DateTime`. I will check the field's declaration before touching anything. If it is a plain `Dictionary<string, object>`, there is exactly one `Add(TKey, TValue)` and no such risk. I am deliberately not converting these blocks to another style, such as index assignment or a helper that builds parameters. Index assignment silently overwrites on a duplicate key where `Add` throws. A helper would widen the change beyond a readability cleanup.

Edge cases to keep in mind: nullable properties box to either null or the underlying value, the same with or without the cast. In the DELETE method the `int.TryParse` branch must keep adding the boxed `int`, and the fallback must keep adding the raw `id` string. The three date checks against `new DateTime()` still choose between `DBNull.Value` and the real date. Their conditions and names stay exactly as they are. Only the cast goes.

The batch-report data-access code has the same pattern in its insert and update methods. Those get the identical treatment so both files read the same way. I will scan the rest of the DAL for leftover `(object)` casts on parameter values. I will not assume the project is otherwise clean.

A test should pin down that for each method the resulting parameter collection has the same keys and the same runtime value types as before. In particular, `FROMPERIOD` and `TOPERIOD` should keep their property types. A numeric career ID should still bind as `Int32`. The zero-date cases for `ANNU_INC_DATE`, `EFFECTIVE_DATE` and `PROGRESSION_DATE` should still bind `DBNull.Value`. If capturing the dictionary passed to `ExecuteNonQuery` is awkward, a compile plus a run of the existing insert, update and delete paths against a test database is the practical check.